After the cat tutorial finishes, the map (and the level started from it) can stay stuck. The pause button and the Back/Escape key stop responding, and Back on the map no longer asks whether to quit. Once the tutorial cat window closes along with the map, taps and Back should work normally again. Tests should cover this.

Today TutorialHelpWindowController's OnDestroy only resets TutorialController.currentScenario to -1. The scenario that CheckNeedTutorial started, kept in startedScenario, stays alive. The HiderWithHighlightedAreaManager input lock also stays on. ChangeText decides whether Escape waits for a scenario by calling OnlyCheckNeedTutorial(scenarioId). That probably also matches a scenario the player passes as the cat loads, so Escape keeps waiting on it. I'll have OnDestroy call TutorialController.instance.Clear() and set IsLock to false. ChangeText will then wait only when NotEndedScenario equals the scenario. I would rather end the scenario where the cat window is destroyed than patch each Escape or tap handler, because the window going away with the map is the one place every path passes through. I need to check that Clear exists and resets startedScenario correctly.

The test harness GameRun resets static tutorial state between runs, so it also needs to call Clear(). Otherwise a leftover scenario leaks into the next test. The first test goes to the map at level 2, closes the bank window, taps pillow 3 and plays. It asserts that the pause button opens WindowSettings, and that two Escapes lead to WindowAlert. The second test checks that Back on the first map of a player at level 9 asks to quit.